On the DocTypeField entity, the four QuickBooks mapping column constants (vendor, ref number, transaction date, amount) are named with an underscore, QBFieldMapping_Vendor and so on. The matching properties have no underscore, so the two names do not line up. Please make the column constant names match the property names. Callers should also be able to reach an entity's column names through the entity type itself, not only through its metadata class.

Right now the QBFieldMappingVendor, QBFieldMappingRefNumber, QBFieldMappingTxnDate and QBFieldMappingAmount query items build their esQueryItem from DocTypeFieldMetadata.ColumnNames.QBFieldMapping_Vendor and the three underscored siblings. I am renaming those constants in the metadata class to drop the underscore, so these four getters must point at the new identifiers or the build breaks. I want only the identifier to change. The string value is probably the real database column name and should stay exactly as it is, because the generated SQL depends on it. That needs a check in the metadata class, along with any other code that still uses the old names. The comment above the vendor item says the property drops the underscore that the metadata name uses. That wording needs a look once the names match.

I am giving the es entity base classes a nested ColumnNames that inherits from its metadata's ColumnNames, for example esDocTypeField and esDocument, except that one file instead gets a using alias Columns for CaptureJobSinglePageImageItemMetadata.ColumnNames. That way esDocTypeField.ColumnNames.QBFieldMappingVendor resolves through inheritance without copying the constants. This only works if the metadata ColumnNames classes are not static or sealed, so each one needs checking. A test should confirm that each of the four query items still yields the same column name string as before.